The GEO sample pre-analysis cannot fetch what it needs from GEO. For each sample it has to download the series record or raw archive, or every file of an FTP folder. It also has to find which series actually holds the sample's processed data, not a SuperSeries that only groups other series, and reject samples whose downloaded series file turns out to be a SuperSeries. The web helper class has no support for any of this. Fetches that fail should report "not available" rather than crash, so the page can show a clear "invalid sample" message.

The pre-analysis page already downloads each GEO link to a computed path under the default download directory. It treats a null result as an invalid sample and throws InvalidGEOSampleException. After the download it asks whether the series SOFT file is a SuperSeries and throws if so. The web helper class has no methods to back those calls. It does have building blocks: ListFtpDirectory, DoWebConnection, both ConfigureProxy overloads, GeoWebClient, GetBriefHttpDirectoryLinkFromID and ConnectTimeout. I want to build on these so proxy settings, retries and timeouts behave like the rest of the GEO code, and not open raw connections.

For the download I'm writing one entry point that takes a link and a target path and returns a path or null. A link that starts with "ftp" and ends with '/' is a folder. I list it with ListFtpDirectory and download each entry into the target path's directory, then return that directory. An empty listing returns null, because nothing was fetched. Any other link is a single file saved to the target path. Its directory gets created first, because the computed paths add subfolders. A WebException becomes null, so the caller's existing "invalid sample" handling keeps working. An overwrite flag, on by default, lets a caller keep files that already exist. The single-file download itself goes through DoWebConnection with a proxied GeoWebClient.

Finding the series that holds the processed data needs the brief record of the sample. I read it line by line over HTTP, again through DoWebConnection with the proxy and ConnectTimeout, and collect every "!Sample_series_id = " value. For each series I read its brief record and return the first one with no "!Series_relation = SuperSeries of:" line. If every series is a SuperSeries, I return the first ID anyway rather than nothing. If the sample lists no series, the result is null, and callers probably need to check for that. The SuperSeries check on a downloaded file is local: I scan the SOFT file for the "SuperSeries of: " relation lines and return the sub-series IDs through an out array. GEO writes one sub-series per relation line, so collecting every matching line gives the full list.

On the page side I'm also adding a reader that maps each ^SAMPLE block of a series SOFT file to its !Sample_platform_id values. The current sample is reset at any other '^' header, so platform lines from other blocks are not picked up. The exception calls switch to LanguageManaging.CurrentLanguage. Neither SOFT reader should depend on network state.

Tests should cover these cases:
- An FTP folder link puts every listed file into the target directory and returns that directory.
- An empty listing returns null.
- A failing link returns null and does not throw.
- With overwrite off, an existing file is left alone.
- The SuperSeries check returns true with all sub-series for a file that has several relation lines, and false with an empty array otherwise.
- The platform reader ignores platform lines outside sample blocks.